In the OSLibrary sensors and actions, bare references to `Resources` no longer resolve cleanly. That includes the WMI event log sensor's connection-failure message box and its registration-failure status. The build breaks or binds to the wrong resource class. These localized strings need to resolve unambiguously to the project's own resource set, so that error messages and status text keep showing the intended wording.

Right now the WMI event sensor reads `Resources.Jam_DataModel_Sensors_Sys_WmiEventLogSensor_CouldNotConnect`, the matching caption, and `Resources.RegistrationException` through the bare name `Resources`. The initialization catch block logs the host and message, then shows a MessageBox without rethrowing. The registration catch builds an Unavailable `SensorData` and sends it through `ProcessSensorData`. The same bare `Resources` pattern appears across the actions and the WMI service sensor. One of those files also has the `Key` attribute tripping over a name clash. So the likely cause is that a newly visible namespace or using directive makes the simple name ambiguous or points it at another type.

I could drop or reorder using directives or add an alias, but those are fragile per file and depend on what else gets imported. I'd rather qualify every reference as `Properties.Resources`, which pins the project's generated resource class explicitly. It's a mechanical change that doesn't touch behavior. The format arguments `UncHost` and `ex.Message` stay as they are. I still need to sweep the remaining files in the library for other bare `Resources` uses. A test only needs to confirm that the project compiles and that the registration-failure path still sets `Status` to the RegistrationException text.